Painting a pasted or dragged selection can cover the wrong number of rows. The row count comes from the pixel buffer's length rather than from the copied area's real height. The paste should paint exactly the rows of the copied rectangle, including after a diagonal mirror.

In the loop that paints each pasted region, I take the copied rect from `_oldSelectionRects` by looking up the pixels' index in `_pastedPixels`. I already use its width for the columns. The row count, though, comes from `pixels.Length / copyWidth`. That is only right when the buffer holds exactly width times height entries. If the buffer is ever larger, or the division does not come out even, the loop paints extra stale rows or misses some. Probably that is what makes pastes look wrong in some cases.

The rect stored for the copy already knows its height. So I keep the whole rect and bound the rows by `copyRect.height`. I also compute `pastedPixelIndex` from `copyRect.width`, so the index and both bounds come from one source. As the existing comment notes, the pixels keep the copied rect's size even after a diagonal mirror swaps the selection rect, so the old rect is the right one to use. The alpha-0 skip stays as it is.

A test should paste a non-square selection, mirror it diagonally, and check that exactly width times height pixels are painted in the right places. It would also be worth checking whether `pixels` can ever be shorter than width times height, because the index would then run past the end of the buffer.